When the first mail item in the collection is not in HTML format, the text the add-in prepends (the separator line and the expiration message) is built on top of the mail's HTML body instead of its plain-text body. Plain-text mails can come out garbled, or their original content can be lost. Plain-text mails should keep their own text and have the notice prepended cleanly.

In the branch for mails whose `BodyFormat` is not `olFormatHTML`, the code reads `mailItem.HTMLBody` and concatenates it with the separator `textTail` and a newline. In the first spot it writes the result back to `HTMLBody`. In the second it writes `mailMsg1` plus the HTML body into `Body`. For a plain-text item, reading and writing `HTMLBody` probably makes Outlook treat the content as HTML, or switch the format. Copying HTML markup into `Body` would put raw tags into the visible text. Either way the plain-text path mixes two representations. The fix is to read and write `Body` in both places so this branch stays entirely within the plain-text property.

I could convert the mail to HTML and reuse the HTML branch, but that would change the format of the user's mail, which is not wanted. The file-line prepending between these two spots probably also needs a check that it uses the right property for plain-text mails. A test should take a plain-text mail and confirm it stays plain text, that its original text is preserved, and that the separator and `mailMsg1` appear at the top with no HTML tags.